When the on-screen keyboard types over selected text, the selection is deleted from the text box before the insertion check can veto the keystroke. If the check rejects it, the selected text is still lost. A rejected keystroke should leave the text box exactly as it was.

Right now, when TargetTextBox.SelectionLength is greater than zero, the handler writes the text with the selection removed back into TargetTextBox.Text. It then resets SelectionStart to selPos. Only after that does it build newString and call InsertionControl, passing the already-shortened Text as the "old" value. So a veto returns early after the box has been changed, and the user loses the selected text. The old value the check sees is also not what the user had before pressing the key.

I'll build the result as a local string instead. I copy Text into oldString, remove the selection from that copy if there is one, and insert at selPos. That way the control is written only once, after InsertionControl approves. The restore of SelectionStart after the removal isn't needed any more, because the control is no longer touched before the check. oldString still has the selection removed, so it is what InsertionControl gets as the old value. The caret logic after assignment stays as it is. A test should select text, have InsertionControl reject the key, and check that both the text and the selection are unchanged. A second test should check that an accepted key replaces the selection and puts the caret at selPos plus the inserted length.